Some calling code refers to operation types and boss attack types by shorter, role-based names: accept, commit and cancel, and normal, double and three attacks. These names do not exist on EOpreateType or EBossAttackType today, so that code cannot compile. It should compile, and each name should mean the same value as the existing constant.

EOpreateType defines the integer constants eOpreateType_Insert, eOpreateType_Update and eOpreateType_Delete (the Update value is 2), and eOpreateType_Max as 4. EBossAttackType defines eBossAttackType_One, _Two and _Three, and _Max as 4. Both classes serialise through Packet.WriteInt and Packet.ReadInt. Callers that use ACCEPT, COMMIT, CANCEL or eAttackType_Normal, _Double and _Three probably fail to build today. The new PopupEndResult enum elsewhere also uses the OK, CANCEL and ALT vocabulary.

I plan to add aliases as public const int fields set from the existing constants, not as fresh literals. That way the values cannot drift, the wire format stays the same, and _Max stays correct because no new value is added. Renaming the existing constants would break current users, so aliasing is the safer choice. One point to keep clear: eAttackType_Normal maps to One and eAttackType_Double maps to Two. A test should assert that each alias equals its source constant and that Write followed by Read round-trips an aliased value unchanged.